The Inventory scene opened from Home's inventory button lists nothing. It has no pages for equipment, use items, materials or boxes, and the category another screen asks for is dropped. Players cannot see what they hold. The inventory should show the logged-in user's equipment, both in the bag and worn, under each item's name. It should have pages for use items, materials with their counts, and boxes. It should open on the category the caller asks for, and viewing a page should let that list's new marks clear when the inventory closes. Selling items and opening boxes are not part of this.

Today InventoryUI is a static helper. ShowInventory only loads the "Inventory" scene and drops the category. The existing test, HomeOpensTheInventoryAndItsHeaderGoesBack, checks just five things: the scene becomes active, its logic is InventoryLogic, the back button is hidden, the home button returns Home, and no exception is logged. Nothing in the scene fills lists from the user's data, so the player sees an empty screen. InventoryMaterialCell also never sets its name text, only the sprite and the count, so a material cell would show a bare number.

I'll turn InventoryUI into a MonoBehaviour on the scene's inventoryUI object. ShowInventory remembers the category in a static, since it is called before the scene loads. Start builds cells into one page object per category. Equipment concatenates Equipments and EquipmentsSet. Use items and materials are filtered to count > 0. The box page is built from Boxes. A TapButtons switches pages and starts on the box page only for TresureBox. I considered splitting pages into separate scenes, but keeping one scene with tabs fits how callers already pass a category. ShowPage sets InventoryLogic's isShowEquip, isShowUseItem and isShowMaterial flags with |=, so a page once viewed stays marked and its new marks clear on close. InventoryMaterialCell has to set m_ItemNameText from dtData.itemName.

One edge case matters for the tests. The daily login check answers into the inventory, so the tests set GameDataManager.inst.isCheckedLogin = true before entering the scene. Otherwise a popup could interfere. The Library test that gives materials needs the same guard. I'll use Play.Tap rather than Click to match the other tests.

The rewritten test gives one equipment item (10004) and 3 of material 30001. It then opens the inventory from Home. The test should pin down several things. The equipment page's EquipmentItemCell names must equal, in order, the names from Equipments followed by EquipmentsSet. There should be two of them, which probably means the new user already holds an item as well as the given one. After tapping the materials tab, the material cell must be active and read the item's name and "3". No exceptions may be logged.